The hypertension documentation interval values are named ThreeMonth and SixthMonth. "SixthMonth" reads as "the sixth month", not "six months", and neither name matches the Quartal and half-year choices on the form. The interval values should be renamed to Quartal and HalfYear so code and UI use the same terms.

The form's InitDocumentationIntervalOs tags rbDocIntervalQuartal with DocumentationInterval.ThreeMonth and rbDocIntervalHalfYear with SixthMonth. It checks the quartal button only when the stored interval equals ThreeMonth. The comment explains that any other value checks the half-year button, whose handler then stores SixthMonth. I am renaming the enum members to Quartal and HalfYear. I am keeping them as renames rather than adding new members next to the old ones, so that only one pair of names exists. The comparison and both Tag assignments switch to the new names, and the comment is updated to match. The branching logic stays as it is.

Every other reference to ThreeMonth or SixthMonth in the project has to move as well. I also need to check how the interval is persisted. If it is stored by numeric value, the rename is transparent. If it is stored or serialized by name, existing records would stop mapping, so the underlying values or a name mapping have to be kept. A test should confirm that each radio button's Tag holds the renamed value and that a documentation with Quartal loads with the quartal button checked.